The scripts are hard to read because nearly every Unity type and static call is written with a full namespace prefix: vectors, game objects, audio clips, Mathf and so on. In the global audio script, the nearest-player lookup also keeps its result in a local named just "vector", which says nothing about what it holds. I want these scripts to read like ordinary Unity C#, with short type names and a meaningful name for that result. Nothing should change at runtime: same fields, same public signatures, same return values.

GlobalAudioScript spells out UnityEngine.Vector3, UnityEngine.GameObject, UnityEngine.AudioClip and UnityEngine.Mathf almost everywhere. The foreach in GetRelativePositionOfClosestPlayer already uses a bare GameObject, and the class derives from a bare MonoBehaviour, so the UnityEngine namespace is already imported. That makes the prefixes pure noise. I'll strip them from the nearestPlayer and myPosition fields, the playerList field, the public static method signatures, the FindGameObjectsWithTag call, the fallback Vector3(300f, 300f, 300f) and Mathf.Infinity. I'll also rename the local "vector" to closestOffset, since it holds the offset from the closest player to the sound.

The one trap in dropping prefixes is name collisions. These files also import System, as the Serializable and NonSerialized attributes show. So Random would be ambiguous between System.Random and UnityEngine.Random, and a bare Object would be ambiguous too. In the sibling scripts (AsteroidScript, LevelIndicator, CometLootScript) I'll keep UnityEngine.Random.Range and UnityEngine.Random.rotation fully qualified. In LootScript, UnityEngine.Object.Instantiate can become a plain inherited Instantiate call, and the unused dropObject local can go. This file has no Random or Object use, so every prefix here can come off. The other changed files that aren't open right now still need the same check for Random and Object.

Behaviour must not move at all, and a test should pin that down. With exactly one object tagged "Player", the method returns soundPosition minus that player's position. With none, it prints its message and returns (300, 300, 300). With several, it returns the offset with the smallest magnitude and leaves distanceToClosestPlayer set to that magnitude. The public static fields and method signatures must keep their types so callers and serialized data are unaffected, and the project should compile with no new ambiguity errors.